The AI's "Nth nearest uncaptured base" lookup counts every flag by distance, including flags its side already fully holds, so it can send units to bases it owns. It should skip those flags and simply return nothing when too few remain.

Right now GetNthNearestUncapturedBase enqueues every flag with priority -distance, whatever its capture state. It then dequeues n times to reach the Nth. The loop also works out a nearestDistance, checking whether the flag is another team's or not fully captured (captured < capturedMax), but nothing after the loop ever reads that value. So the filter the name promises never touches the queue. When n is at least the number of flags, the dequeues run the queue dry, and the existing test expects a "Queue is empty" log before the null. I'll move the team/captured condition so it guards the Enqueue itself and drop the dead nearestDistance. Then, if n >= queue.Count, I return null before dequeuing at all. That makes too few candidates a plain answer rather than an emptied queue.

The test should capture the nearest flag and build the list of flags the side doesn't fully hold. It should check that the captured flag is missing from that list and that n = 0..2 return open[n] in order. Asking for n = open.Length should give null, with no assertion on the empty-queue log. Callers that depended on the old counting probably need a look.